The time-attack screen shows total time and the record time as mm:ss. The seconds part comes out with a fractional tail or odd formatting instead of two clean digits. Both labels should show whole seconds as two digits, so the timer reads cleanly.

Today `totalTime` and `currentRecord` are floats. Minutes are taken with `Mathf.FloorToInt` of the value over 60. The seconds are passed as `totalTime-minutes*60`, which is still a float. With the "{1:00}" custom format, a float seconds value gets rounded rather than truncated. So 59.7 seconds probably shows as "60", and the display can read "00:60" instead of rolling over cleanly. I want the seconds truncated, which matches how minutes are floored.

The smallest fix is to cast the remainder to int before formatting, in both the total time label and the record label. I could change the format string instead, but "00" on a float cannot drop the fraction without rounding, so the cast is the clearer choice. The same pattern exists in the highscore display, so I'm fixing that alongside. A test should check that a value like 59.7 shows "00:59" and that 125.9 shows "02:05".